When saving a record on the UID02214A panel hits a non-logistic error, such as a database trigger aborting the update, the change is rolled back but the user sees no message. The page should report that the request failed.

Right now the handler has two catches. A LogisticException goes into _UID02214AV.Exceptions, gets traced, and the transaction is rolled back. Any other Exception is only traced and rolled back. Because nothing reaches the view's exception list in that second case, the page behaves as if the save succeeded, and the user has no idea the data did not change.

The smallest fix fits the pattern the view already consumes. In the general catch I add a LogisticException built with "UID02214A" and the "SystemError" key to _UID02214AV.Exceptions before tracing. I won't surface e.Message, because raw database text shouldn't reach users. The rollback-failure handling stays as it is. I also reword the comment above the logistic catch so it describes both paths. For the test, I'll add a trigger that raises ABORT on update of PNWKTBM and assert the rendered page contains "the request failed". That wording probably comes from the SystemError message resource, which still needs a look.